The metrics collector in the Teams bot exposes its audio and video quality snapshots as `AudioQuE` and `VideoQuE`. That spelling looks like a typo for QoE (quality of experience). It doesn't match the backing fields `_audioQoE`/`_videoQoE` or the `AudioQualityOfExperienceData`/`VideoQualityOfExperienceData` types. Callers reading the stats, and anyone searching the code for "QoE", trip over the mismatch. The public properties should be spelled consistently with QoE everywhere they are used, with no change in behaviour.

Today `MetricsCollector` has two expression-bodied properties, `AudioQuE` and `VideoQuE`. They return `_audioQoE` and `_videoQoE`, and the doc comment says each read gives the last snapshot or default-filled data before the first tick. Only the public names are off. The fields, the data types and the concept are all spelled QoE, so the fix is a straight rename to `AudioQoE` and `VideoQoE`.

I'm renaming rather than adding correctly spelled aliases next to the old names. Keeping both would leave two names for the same thing, and the typo would live on. The callers I know of are inside the project: the bot's `GetAudioStats` and `GetVideoStats` return these properties, and the collector test reads them. A clean rename is cheap here. Other files change alongside this one, so I still need to search the solution for any remaining `QuE` references, including string uses such as logging or serialization keys that the compiler wouldn't catch. I'd probably want to know whether anything outside the solution binds to these names by reflection.

The test that drives the collector needs its assertions renamed and nothing else. It should keep checking three things. First, reads before the first tick return zeroed network and video metrics without null checks. Second, after a tick the audio in/out packet counts, the audio jitter, the video outbound packets, the video inbound bitrate and the video outbound frame rate match the fake sockets. Third, when the audio fake starts returning null, a later tick resets the inbound packet count to 0, and ticking a collector built with a null audio socket doesn't throw. Behaviour isn't meant to change, so the test values stay as they are and only the property names move.